The RndvTkDetails entity no longer builds. Most of its properties read and write private fields that are never declared. Its copy-returning LanguageView is not tied to the language-entity interface. Code that expects a public language delegate and a navigation property named after the SQL entity finds neither. RndvUpAu and RndvCyAu are being brought in line with the same interfaces, and RndvTkDetails needs the same treatment. It should compile again, keep its current property behaviour and key ordering, and work through the shared interfaces like its sibling entities.

Right now almost every property in RndvTkDetails is a hand-written Get/Set over a private field: _TK, _VERSION, _COL_ID, _COL_TP, _DSP_TITLE_COMPUTED, and so on down to _mWHAT and _RndvTkDetailsLang. None of those fields is declared in this partial. They are probably not declared in any other partial either, so each accessor is an undeclared-name error. SqlNavigationProperty likewise reads and writes _RndvTkDetailsSql with nothing behind it. LanguageView is a Friend read-only property that returns a fresh list built from RndvTkDetailsLang. It does not say it implements IHasLanguageEntity.LanguageView, and the interface now seems to require it; RndvUpAu and RndvCompAu are getting the same Implements clause.

The simplest fix that keeps behaviour is to declare each backing field right above its property, with the type the property already exposes. Some examples: Decimal for TK, VERSION, SEQ, ORDER_NR and MIN_NR_CHAR; Nullable(Of Decimal) for DSP_LEN; String for the text and _STR columns; ICollection(Of RndvTkDetailsLang) for the language collection. I could rewrite the properties as auto-properties. But several of them carry Obsolete or EntityKey attributes and sit beside typed wrappers that convert to and from the _STR columns, so I'd rather not disturb any accessor bodies.

For _RndvTkDetailsSql I want something different. In VB, an auto-property Public Property RndvTkDetailsSql As RndvTkDetailsSql creates an implicit backing field named _RndvTkDetailsSql. Declaring that auto-property gives SqlNavigationProperty the field it already uses, and it also exposes the navigation under the name other code probably expects. RndvUpAu gets a Public Property UP in the same way, and its ROOT_PARENT_ID reads and writes _UP. The catch is that RndvTkDetailsSql and SqlNavigationProperty then share one storage slot. Setting either one changes both. I still need to check whether the EF mapping or the serializers now see two navigation properties pointing at the same entity and handle that sensibly.

I'm also adding a public AddLanguageInstanceDelegate auto-property of type Common.Interfaces.AddLanguageInstance, to match RndvUpAu and RndvCyAu. Its relationship to the delegate that the doc comment below it describes still needs a look. In RndvCompAu the name AddLanguageInstanceDelegate is a private property that implements UpdateLanguageInstanceDelegate, so the two names must not be confused here. In this class the new public one gets an implicit _AddLanguageInstanceDelegate backing field, just as RndvTkDetailsSql gets _RndvTkDetailsSql.

Placement matters a little. Where a field goes between a property and its XML summary, I put the field above the comment so the documentation stays on the property. I leave the EntityKey numbers on TK, VERSION, COL_ID and SEQ alone, because the documented key order depends on them. Other partials and the sibling entities need checking for duplicate field declarations once these exist; a second _TK, for example, would be a new error.

A test should first confirm that the entity compiles and constructs. It should round-trip each key and column property through its setter and getter, and check that the HIDDEN/IS_PROTECTED/MANDATORY wrappers still map to their _STR columns. It should show that LanguageView, reached through IHasLanguageEntity, returns a copy whose changes do not reach RndvTkDetailsLang. It should also show that assigning RndvTkDetailsSql is visible through SqlNavigationProperty and the other way round.